The standalone Ability screen started from the program's entry code shows only the fixed ability fields. It gives no way to view or edit the extra database columns that the form has no dedicated control for. Those columns should appear below the form, and the window should be tall enough to show them. The screen also uses the plain database ability type, not one that can carry custom fields. Separately, an unhandled UI-thread exception should pop up a message instead of crashing silently, so testers can see what went wrong.

Today the ability screen builds an AbilityFormControl, gives it a fresh VELTALOR.Database.DBAbility, and sizes the window from the form's MinimumSize plus fixed margins. When OK is clicked, it reads the object back through CurrentAbility. Any members the form has no control for are never shown. The tests had to define their own NotedAbility that implements IBaseDataObject and holds a CustomFields list. That code now moves into a project-level BelbeVex.DataObjects.DBAbility that derives from the VELTALOR one, so the entry code should drop the VELTALOR.Database using and pick up the local type instead. Otherwise the name is ambiguous.

I'll attach a CustomFieldsControl to the form, dock it at the bottom, and call AddCustomFields with the ability right after SetAbility. The control is added to the screen's Controls directly, not nested inside the form, so docking keeps it under the form. Since CustomFieldsControl now auto-sizes with GrowAndShrink, I can add its PreferredSize.Height to the client height instead of guessing a number. I keep a local reference to the ability and use it in the OK handler instead of re-reading CurrentAbility. That is probably the same object, but it's worth a glance to make sure SetAbility doesn't copy it.

For errors, hooking Application.ThreadException to show the exception message is the least intrusive choice. It must be registered before any form runs, so it goes right after EnableVisualStyles. The tests should pin down that the custom fields for AbilityID and LastTimeRowUpdated exist on the screen and are read-only. NotedAbility can then shrink to just its extra DataElement members, and its Note and Rank still come through as custom fields.